The update check reads the site's version number using the computer's regional settings. On machines where the decimal separator is a comma, such as German settings, a version like "12.6" is misread, so the check gives the wrong answer about whether a newer release exists. The version text always uses a dot and should be read that way everywhere. Several download and file-writing routines also leave web clients or files open when something fails partway, for example when a history cell does not convert while the text file is being written. Files should always end up closed.

Right now the update check reads the version text, at most 5 characters, and calls Convert.ToDouble(strMsg) with no culture, so the current thread's culture decides how it is parsed. The site always writes a dot as the decimal separator. Under a culture such as de-DE the dot is not the decimal mark, so "12.6" does not come out as 12.6. It becomes a different number, and the comparison with VERSION then reports the wrong thing. The cause is only the implicit culture, so I pass CultureInfo.InvariantCulture to the conversion. I also reword the comment above it, which today says the text is parsed in the current culture. The other guards stay as they are: text that is not a number still throws, and a 0 is still taken as an incomplete answer from the site.

Several other routines never dispose what they open. The version download, the numbers download and the database download each create a WebClient and never dispose it. I wrap each one in a using block. In the database download, File.WriteAllBytes is still called only after DownloadData has returned everything, so a failed download still leaves the old database in place. I keep that comment, just indented inside the block.

The routine that writes the history text file from a DataTable opens a StreamWriter, loops over rows and columns, and calls oFile.Close() at the end. For number columns after the first two, Convert.ToInt32 has no catch. A cell that does not convert throws out of the method and leaves the writer open, and the half-written file stays locked. Only the first column has a try/catch, which shows a message and pads as 0. I could switch to a using block, but the code already closes the file explicitly. So I wrap everything from printHeader to the end of the row loop in try, and move the Close into finally with a short comment saying why it is there. The exception still reaches the caller as before. The padding rules, the message box for the first column and the CRLF row endings stay exactly as they are. Most of the edit is re-indentation.

The line-by-line copy helper opens a StreamReader and a StreamWriter and closes them at the end, so a read or write error leaks both. Two stacked using statements fix that. Each line is still written with WriteLine, so line endings still become CRLF and a final line is still ended, which keeps the comment above it true.

Other files have the same problems and are changing alongside this one. There is another WebClient download of the history file, a second copy routine, SQLite readers and commands in DataOps that need closing, addRow, which should dispose its command and close its connection in finally, and dialogs shown with ShowDialog that should be disposed. The history loader should also catch bad rows and report them as bad data instead of crashing. Those belong to the same cleanup, but the culture fix is the one with a visible wrong result.

The test I want sets CurrentCulture to de-DE, puts "12.6" in the site's version file, runs the check-for-updates menu item, and expects "You have the latest version." It must restore the original culture in a finally block so other tests are not affected. For the resource changes, a useful check is that addRow can run twice and the table can then be read back through the same DataOps, which shows the connection was left closed.